The settings tests repeat the same setup in every case. In the app settings tests, each test writes or deletes the settings file through one helper and then calls Load on its own line. In the window settings tests, each test creates the settings directory, writes the file and calls Load inline. This repetition makes each test longer than its assertions. It also makes the two test classes read differently. The tests should be tidied so that each one states only its input JSON and its expectations. The cases covered and the behaviour checked must stay exactly as they are now.

In AppSettingsServiceTests, a private static Write helper ensures WindowSettingsService.SettingsDirectory exists. It deletes AppSettingsService.SettingsFilePath and writes the given JSON only when it is not null. Every test calls Write and then AppSettingsService.Load() on the next line. WindowSettingsServiceTests has no helper at all. Its two tests, CorruptFileGivesDefaults and SizeOnlyFileKeepsNaNPosition, each repeat the directory creation, the File.WriteAllText call and WindowSettingsService.Load(). The write step and the load step always come as a pair, yet each test spells out both.

I'll fold the load into the helper and name it for what it returns. In the app settings class, Write becomes LoadFrom(string? json). It returns AppSettings, keeps the delete-then-maybe-write behaviour, and ends by returning AppSettingsService.Load(). The window class gets its own private static LoadFrom(string json), which creates the directory, writes the file and returns WindowSettingsService.Load(). I considered one shared helper for both classes. They load different types through different services, though, and the window tests never need the missing-file case. Two small helpers, one per class, keep each class self-contained and avoid a generic abstraction for only a few call sites. The window helper takes a non-nullable string because no window test passes null. It also does not delete the file first, since it always overwrites it, which matches what the inline code does today.

A few details need care. The null path in the app helper must still delete the file and skip the write, or MissingFileGivesDefaults would stop testing a missing file. Both helpers create WindowSettingsService.SettingsDirectory, which the app test already relies on as the parent of AppSettingsService.SettingsFilePath. That stays as it is. The tests that check Assert.Same(settings, AppSettingsService.Current) still work, because the helper returns exactly the object Load produced. No production code changes.

The assertions stay identical. Missing and corrupt app files give AppTheme.Lite and LaunchAtStartup false. A valid file with Theme 2 gives AppTheme.Dark and becomes Current. Corrupt window JSON falls back to 1100 by 540. A size-only window file keeps Left and Top as NaN. Only the setup is consolidated, so these tests should still pin down the same behaviour.